The test suite checks the same behaviour in several places, and some of those checks are weak. Leaving a table, the profile strip, the store purchase and similar flows are each covered more than once, some only with loose "at least" assertions. Each behaviour should be checked once, in the suite that owns it, with exact expectations, so the suite stays readable and a failure points to one place.

In this class, LeavingTheTableKeepsTheChipsInTheLobby sits down, packs, and exits through MenuPopup.EXIT_LOBBY. It then asserts only that the room is gone, that the lobby chips are at least the table score, plus the coin text. The table-side exit test covers the same path. I am tightening that one to expect exactly the chips plus the 3000 welcome gift, so it can own this flow. The copy here would only repeat a weaker version of it.

The lobby coin text is already checked in the account tests. So I can remove this test outright instead of tightening it as well. The hand-comparison theory has a case where a KQJ run loses to two A23 runs and the first A23 hand wins. It probably only restates ordering that other cases cover. The preceding ranking test's name still promises that A23 ranks below AKQ, so before I drop the case I need to confirm that ordering is still pinned somewhere.

The other suites are being pruned the same way. Profile-strip checks move into the account login test. The unpaid-purchase store tests become paid-purchase tests that assert the credited plan. The Facebook login test now asserts the logged failure message. Afterwards the table tests should still cover the remaining hand-ranking cases.